In the present spawner, several methods name their parameters and local variables with a leading underscore, the style kept for private fields. Examples are the floor argument to ChoosePresent, the roll and priority locals, and the best-spawn-point locals in the two spawn-point lookups. Readers cannot tell at a glance which names are class state and which are method-scoped, which is easy to trip over in a class that also has fields like _lastPresentPrefab and _purgeOrSwapCount. Parameters and locals should follow the plain camelCase style, with no change in behaviour.

ChoosePresent takes a FloorHolder called _floor. It builds a dictionary of candidate presents with weights, sums the weights into _maxPriority, rolls Random.value into _currentRoll, and walks the dictionary, adding each weight divided by the total to _currentRollIndex until that passes the roll. The match goes into _chosenPresent. If it is the purge or swap prefab, _purgeOrSwapCount is bumped. GetSpawnPointOnFloor and GetFurthestSpawnPoint each keep a local _bestSpawnPoint that tracks the point farthest from the hero and falls back to _presentSpawnPoints[0] when none qualifies.

The problem is only naming. The same class has real fields such as _lastPresentPrefab, _promotionPresentPrefab, _trapPresentPrefab, _purgePresentPrefab, _swapPresentPrefab, _purgeOrSwapCount and _presentSpawnPoints. Because the locals share their underscore prefix, a line like "_chosenPresent == _purgePresentPrefab" reads as if both sides were fields. The nearby code already uses the plain style in places: maxDist, heroPos, dist and point, and GetSpawnPointOnFloor's parameter is floor. So the underscore names are the odd ones out.

I'll rename _floor to floor, _maxPriority to maxPriority, _priority to priority in both loops, _currentRoll to currentRoll, _currentRollIndex to currentRollIndex, _chosenPresent to chosenPresent, and _bestSpawnPoint to bestSpawnPoint in both lookup methods. Every field keeps its underscore. I won't rename the fields or add "this." qualifiers. The convention that is already there, underscore for fields and camelCase for locals, is what needs enforcing, and touching the fields would spread the change into anything else that uses them.

The risk with a rename like this is capture. A new local name could collide with an existing field or another local in the same scope. C# allows a local to shadow a field, so a clash might compile and quietly change which value is read. None of the new names match a field in the lines I'm touching. The two loops in ChoosePresent each declare their own priority, which is fine because their scopes don't overlap. GetSpawnPointOnFloor already has a parameter named floor, and ChoosePresent's floor is a separate method scope. I still need to check the rest of the class for any field named floor, priority or chosenPresent without an underscore, since that would be shadowed.

ChoosePresent is private. Renaming its parameter changes no call sites, unless some caller uses a named argument "_floor:", which I should search for. The two spawn-point methods have no parameter changes. No other file needs to change. Comparisons stay exactly as they are: the strict "currentRollIndex > currentRoll" test, the "dist > maxDist" test starting from -1, and the null fallbacks to index 0 including the "No spawn point" log.

Since behaviour should be identical, a test should pin the selection results rather than the names. With Random.value controlled or seeded, ChoosePresent should return the same prefab for the same weights and roll, and should increment _purgeOrSwapCount only for the purge or swap prefab. The spawn-point lookups should still return the point farthest from the hero, or _presentSpawnPoints[0] when no point qualifies. If any of these results change, a rename captured the wrong variable.